The app no longer builds against the current Bank.Online scheduling library. The frequency label code still uses the old lowercase `weekly`/`monthly` enum member names, and it carries `using` directives for namespaces that nothing references. The weekly, bi-weekly and monthly labels should keep working against the updated library.

The frequency label helper switches on `task.Frequency.Value`. Its cases are `DateFrequency.weekly` and `DateFrequency.monthly`, and each returns a resource string depending on `task.Interval` being 1 or 2. Otherwise it breaks through to an empty label. The scheduling library now names those members `Weekly` and `Monthly`, so the old names no longer compile. Other code that uses `DateFrequency` and `TaskOccurrenceState` probably needs the same kind of update, and the one-time and completed checks elsewhere look like they change too. The fix here is just to rename the two case labels. The interval logic stays as it is, so the returned strings don't change.

I'm also dropping the `Syncfusion.Buttons.XForms` and `RalreLia.Popups` usings, which this file doesn't appear to use. That should be confirmed by a clean build. A test should check that weekly with interval 1 or 2 and monthly with interval 1 still map to the expected resource strings.